The wall probes in the player's ground and grab checks have names that don't match where they are cast from. The probe at the top corner is called "bottom" and the probe at the bottom corner is called "center". That makes the grounding rule and the ledge-grab rule hard to read and easy to break. The previous-state flags use underscore "_temp" names that say nothing about what they hold. The code should read the way it behaves, and grounding, ledge detection, grabbing, their events and the debug rays must behave exactly as they do now.

Each side of the player has three horizontal probes. One starts at the ledge-top point (leftLedgeTop or rightLedgeTop), one at the top corner (topLeft or topRight) and one at the bottom corner (bottomLeft or bottomRight). Each probe reports ground only when it hits something tagged "Ground". Each one also draws a green or red debug ray from its own origin. The problem is the naming. The top-corner result is stored in groundLeftBottom and groundRightBottom, and the bottom-corner result is stored in groundLeftCenter and groundRightCenter. A reader of the grounding rule sees "corner probe and not center wall". A reader of the grab rule sees "ledge probe hits and bottom probe misses". Neither matches the geometry, and the comment above grab, which speaks of the "upper side probe", is vaguer than it should be.

I want names taken from the cast origin: Top for the topLeft/topRight probe and Bottom for the bottomLeft/bottomRight probe. The bottom-corner results become groundLeftBottom and groundRightBottom and keep feeding the grounded rule. A corner probe (groundBottomLeft or groundBottomRight) counts as ground only when the side probe at the bottom corner sees no wall. The top-corner results become groundLeftTop and groundRightTop and feed the grab rule. A grab needs the ledge-height probe to hit while the top-corner probe misses. The tricky part is that the name groundLeftBottom stays in use but now refers to the other probe. I have to change the ray origin, the bool and the DrawRay colour together for each probe. Otherwise one debug ray gets coloured by a neighbouring probe's result.

I considered a lighter fix: keep the names and only fix the comments. I rejected it because the names are what actually mislead. Leaving "Center" for a probe cast from a corner invites the next edit to put a real centre probe in the wrong place. Pulling the probes into a helper or a loop would also cut the repetition, but that is a structural change. A rename keeps the change easy to check line by line against the current logic.

The snapshot locals get renamed the same way. grounded_temp becomes wasGrounded, ledge_temp becomes wasOnLedge and grab_temp becomes wasGrabbing. They are still read before the new value is assigned and compared afterwards. So OnGround fires with currentSpeedY, and OnLedge and OnGrab fire on the false-to-true edge, exactly as now. While I'm here, GetAnimationFields can return the constructed AnimationFields directly instead of going through a local. It passes the same grounded, ledge, grab, facingLeft and rb.linearVelocity.

Everything I'm changing is local to this method and the accessor. The fields grounded, ledge and grab, the events and the AnimationFields constructor keep their names and signatures, so callers elsewhere should be unaffected. I'll still search the project for any reflection or serialized references to these names to be sure, although locals shouldn't be reachable that way. I'll also rewrite the grab comment so it names the ledge-height probe and the top-corner probe explicitly.

Since nothing should change in behaviour, a test should pin the existing truth table. Cases: standing on the centre probe; resting on only a bottom corner with no wall beside it, which should be grounded; resting on a bottom corner with a wall at the bottom-corner side probe, which should not be grounded; airborne with the ledge-height probe hitting and the top-corner probe missing, which should grab; and both probes hitting, which should not grab. Each case should also check that OnGround, OnLedge and OnGrab fire once on the transition and not again on the next frame. The debug ray colours could be checked by eye in a scene with walls at different heights on each side.